When a user starts adding an audio track and then cancels the file picker, an empty track object stays behind on the timeline. Also, finishing a track load without a clip or a waveform texture throws errors. Cancelling should leave no stray track, and a missing clip or waveform should be handled without crashing.

In both places that open a file dialog, a null path only logs "Operation cancelled". The trackObject that was made for the pick is left alive, so cancelling leaves an orphaned entry. The simple fix is to call trackObject.Delete(false) in each cancel branch. The false argument is probably the mode that skips extra teardown or confirmation, but I still need to check what Delete's flag does. Deleting right there is simpler than putting off track creation until a path comes back. That would mean restructuring both dialog flows.

In the coroutine that finishes loading, the code builds a sprite from data.audioWaveform with no check, then reads data.audioClip.length to extend the timeline. Either one can be null, for example when decoding fails. If the clip is null, I end with yield break before touching the timeline length. If only the waveform is null, I skip the icon but still extend the timeline. Tests should cover: cancel removes the track, a null clip stops early with no exception, and a null waveform still updates TimelineLength.